The COM event provider classes across the XtremeSuiteControls, XtremeCommandBars, XtremeDockingPane and XtremeShortcutBar wrappers contain casts that do nothing. A value is cast to the type it already has. A handler is cast to its own type before Equals. Plain byte constants are cast to byte inside GUID byte arrays. These casts clutter code that is already repetitive, trigger redundant-cast warnings, and make readers hunt for a type conversion that is not there. I want them gone across all the providers, with event add/remove behaviour exactly as it is today.

Each provider's Init method asks m_ConnectionPointContainer.FindConnectionPoint for the event interface's connection point. The result comes back in a local declared as IConnectionPoint, from either System.Runtime.InteropServices.ComTypes or a using directive that resolves to it. That local is then cast to IConnectionPoint before it is stored in m_ConnectionPoint. The target type and the source type are the same, so the cast is only noise. The remove_ methods have the same pattern. In the checkbox provider, each remove_ walks m_aEventSinkHelpers. It checks that the helper's per-event slot, such as m_ClickDelegate or m_KeyDownDelegate, is non-null. It then casts that slot to its handler type, for example _DCheckBoxEvents_ClickEventHandler, before calling Equals(param0).

I want to be sure that dropping the delegate casts cannot change which Equals runs. The slots are probably declared with the matching handler type already, and I should confirm that on _DCheckBoxEvents_SinkHelper. Even if a slot were typed more loosely, Equals is virtual, so a reference cast does not change the override that runs at run time. A delegate type also cannot add its own Equals overload that the cast might have selected. The comparison stays a delegate comparison of target and method. The existing comment relies on that, because an equivalent new delegate still has to match. The only thing a cast could add is an InvalidCastException on a type mismatch, and no correct caller can trigger one.

I could write a small helper that runs the search loop once for all nine event kinds. The remove_ methods for Click, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, OLEDragDrop and OLEDragOver are nearly identical. That would be a real refactor, though. It would touch the removal order and the Unadvise call on helper.m_dwCookie, and it goes beyond what is wanted. The narrow edit leaves each loop's null check, RemoveAt(i) and Unadvise exactly as they are. Only the conversion expressions change.

Some edge cases need checking. If param0 is null, Equals(null) still returns false, as it does now, so nothing is removed. Helpers that belong to other event kinds keep a null slot and are still skipped by the null test, which stays first in the condition. In Init, if the control does not source the interface, FindConnectionPoint still throws before the assignment. m_ConnectionPoint then stays null and a later add retries Init, as the comments describe.

The same clean-up belongs in every other provider, not just the checkbox one. That includes the command bar, docking pane frame and pane, tab control and shortcut bar providers, each with the same Init assignment. One provider also builds its event GUID from a byte array in which every constant but the first carries a (byte) cast. Those literals are all within the byte range, so the implicit constant conversion compiles and produces the same bytes. The GUID itself does not change, and I will not touch the values. Further providers probably have the same pattern and still need a look, so that the code ends up consistent.

For tests, the build is the first check. Every dropped cast must compile without a new conversion. Behaviourally, a test should attach a handler and then remove it with a separately constructed delegate for the same target and method. It should assert that the handler no longer fires and that Unadvise is called with the helper's cookie. Removing the last handler should still tear down the connection point and the list, so that a new add goes through Init again.